When the very first word of a string is too wide for the line, the wrapped output starts with an empty line because a newline is put in front of it. Wrapped text should begin directly with the first piece of that word. Later breaks should stay as they are.

When a word doesn't fit, the wrapping code in FormatString breaks it up. It measures how much fits and forces formatLen to at least 1. It then appends each piece to format_str as "\n" plus the piece, and finally appends the remainder as "\n" plus separate_str plus a trailing space. That newline assumes some earlier text is already on the line. For the first word of the string, format_str is still empty, so the result opens with a stray line break. This happens whether the word is split into pieces or only the remainder append runs.

I'll make both appends add the newline only when format_str.Length > 0. Stripping a leading newline at the end would also work, but it is less direct, and it could hide a break the caller put there on purpose. Once one piece has been appended, format_str is no longer empty, so later pieces and the remainder still get their newline. Tests should pin a first word exactly at the limit followed by a short word, "abcdefghij x" giving "abcdefghij \nx ", and an overlong first word, "abcdefghijklm x" giving "abcdefghij\nklm x ". The existing mid-string cases should stay green.